At higher speeds the hero can pass straight through a tower without a hit being counted. Towers move left a fixed amount each frame, and when that amount is large the tower can jump from one side of the hero to the other between frames. Any position the tower swept over on its last move should count as a collision, so the game stays fair as speed rises.

Right now each turret's X is reduced inline by `gameTime.ElapsedGameTime.Milliseconds / 1000f * speed`, and `CheckCollisions` tests only the tower's current span. It needs `rammus_position.X > Turrets[i].X` and `rammus_position.X + 47 < Turrets[i].X + 66`, plus the Y test. That leaves a horizontal window only 19 pixels wide in which the hero counts as inside. Once a single frame's movement is larger than that window, the tower can skip over every hit position. Because towers move left, the space they just passed over lies to the right of their current X. So I work out the step once per update, keep it in a field named `turret_step`, use it to move every turret, and widen the right bound in `CheckCollisions` by that step. I leave the left bound and the Y test as they are.

I could instead split the movement into smaller sub-steps or put a cap on `speed`. Sub-stepping costs more and spreads the logic around. A cap would change how the game feels. The swept bound is cheap and fits the existing test. One edge case is ordering. Before the first update the step is probably zero, which gives the old behaviour. The order in which update and `CheckCollisions` run still needs a look, so the step being used is the one that matches the tower's last move. A test should set a speed where the step is larger than 19 pixels and place the hero in the swept gap to confirm a hit. It should also confirm that at low speed the results match today's.